The outlet map form builds its session settings file under a "LORVENO" folder in upper case. The other code, Percurso among it, reaches the same file as "Lorveno". On a case-sensitive file system those are two different paths. The form should name the folder exactly as Percurso does, so both always read and write one file.

In FrmMapaOutlet, when the session is filled in, FicheiroIni is set to the user profile folder plus "\LORVENO\" plus sFicheiroisi and ".isi". The comment there assumes Windows paths ignore case, so it treats this as the same file Percurso uses. That assumption breaks where the tests run under Mono on a case-sensitive file system. There the form would look in a folder that differs from "Lorveno" only by case, and settings such as the Venda value under Diversos would land in a separate file. I am writing the folder as "Lorveno" and rewriting the comment to say why the case matters. I am not normalising case at runtime, because matching the literal is simpler and behaves the same on Windows.

The startup test asserts that mySession.FicheiroIni equals the profile path with "\LORVENO\", so that expectation has to change to "\Lorveno\". The new Excel test checks that "FT" can be read back through Geral.ini from FicheiroIsi. That pins down that the form and the test helper agree on one path. Other places that build this path probably need a look for the same casing.